The join test prepares the scene loader by running a real level load, which does not match how the game looks right after a fresh start of the player. Its static state also carries over from earlier runs in the same process. The test should start from exactly the fresh-start state, so that hosting and joining are checked under realistic conditions.

Right now, after `Example.Program.Start("level")`, the test calls `SceneLoader.LoadNextLevel` with the active scene's path and an empty string. The point is only to make `SceneLoader` remember which level is loaded, because its statics outlive this process's earlier runs. But this goes through the full load path. That is not what happens when the player starts fresh. If the loading behaviour changes elsewhere, which probably happens alongside this, the test would be driving a side effect it doesn't mean to test.

What a fresh start really leaves behind is just `currentScene` naming the starting level. Its setter is not public. I'd rather not widen `SceneLoader`'s API for one test, so I set it through reflection using `GetSetMethod(true)`. The catch is that renaming the property breaks this at runtime, not at compile time. That failure is loud, so it's acceptable. After setting it, the test still runs the frames and the Host step unchanged. It should pin down that joining works when the loader only knows its starting level.